The system-upgrade screen opens from two places in this view model, during the database migration check. Neither passes its text in the form the screen now expects, so the screen may open with no message, link text, sign-off or title. Both call sites should fill the screen with the dear-user message, the click-here text, the team sign-off and the upgrade title.

Two call sites open SystemUpgradeViewModel with ShowViewModel. Both pass an anonymous object whose properties are DearUserMessage, ClickLink, TeamMessage and IntentRsourceValue. One fires while the migration is still in progress. The other sits in a later branch before an else. MvvmCross matches these navigation parameters to the target's init or parameter object by property name. If SystemUpgradeViewModel now reads labelOne, buttonText, labelTwo and _NavigationTitle, the old names probably arrive as empty values. The companion changes point that way: MigrationScheduleViewModel gets labelZero, labelOne, buttonText, labelTwo and _NavigationTitle, and UnsyncViewModel gets ShowScreenIdx in place of forceSync. That looks like a shared naming scheme for these informational screens.

I keep the values exactly as they are and only rename keys. labelOne carries the dear-user text plus the label-one text. buttonText takes the click-here text, labelTwo the team sign-off, and _NavigationTitle the upgrade title. Both call sites must change the same way, or one path stays blank. I'll also check that SystemUpgradeViewModel's Init or parameter class really uses these exact names, leading underscore and casing included, since a mismatch fails silently. A test should navigate through each branch and check that all four fields on the upgrade screen are filled in.